Traffic cars have two problems. A car throws a null reference error when it animates its brake lights if it has no brake light material. Also, when a car moves on to its next waypoint, it seems to stay registered as a priority vehicle at the waypoint it is leaving, which can stall other traffic. Both should be handled cleanly.

In TrafficLogic the light animation sets _brakeIntensity to 1 or 0 from _control.brakeInput against 0.1f. It writes "_Intensity" to _brakeMat whenever the value changes and never checks whether _brakeMat exists. Some vehicle prefabs probably have no brake material, and those cars fault every time they switch between braking and not braking. I'll add a null check to both branches rather than skip the whole light block, so the braking logic runs the same either way. Because the check shares the if with the intensity comparison, a car with no material also never updates _brakeIntensity. That is harmless, since the value only drives the material.

Further down, the else branch replaces _next with temp and calls TrafficSystem.Instance().RemoveRunning(gameObject). It never tells the old _next to drop this car as a priority vehicle. Any other car waiting on that waypoint's priority list would then wait forever. I'll call _next.RemovePriorityVehicle(this) just before the reassignment. It has to come before, because afterwards _next already points to temp. RemovePriorityVehicle may not exist on the waypoint type yet, and it should tolerate a car that was never registered. A test should check that a car without a brake material runs without errors, and that after a waypoint hand-off the old waypoint no longer lists the car.